Three problems with label files and imports. When an imported sheet has an empty production or expiry date cell, the date check never catches it, and the row is not imported properly. It should get the current date instead. Opening a saved label file corrupts field values that happen to contain layout suffixes such as "txt", "_MHD" or "_L" (for example an INFORMATION text of "txt_MHD_L box"). Values must round-trip exactly. Opening a file whose first line is not a known layout should not overwrite the selected layout. Saving should always release the file.

In both import paths, the German columns and the English ones, each date field is guarded with a comparison like `dr["HERSTELLDATUM"] != null`. An indexer on a DataRow does not give back null for an empty cell. It gives DBNull.Value. The guard is therefore always true, and an empty cell reaches `Convert.ToDateTime(...ToString())` as an empty string, which throws. The exception lands in the surrounding `catch (Exception)`, so the import of that sheet probably fails as a whole instead of falling back to `System.DateTime.Now` as intended. The fix is to compare against DBNull.Value in all four places: HERSTELLDATUM and MINDESTHALTBAR, and DATEOFPRODUCTION and DATEOFEXPIRY. I am not adding a TryParse here. A cell that holds real text that is not a date still throws as before. That is a separate question, and the fallback is only meant for missing values.

In the open routine, the suffix stripping runs on `readLabelName`, which is the whole line, before it is split on ';'. The Replace chain for "txt", "_L_MHD", "_L_NEST", "_MHD", "_L", "_P_MHD", "_P" and "_NEST" therefore also eats parts of the value. A BEZEICHNUNG or INFORMATION containing any of those substrings comes back altered. I considered stripping only the part before the first ';' by hand. It is simpler to split first and apply the same chain to `keyValuesPair[0]` only. The FUELLNULL check and the length check that follow already work on the split array, so they need no change. The existing comment about the order mattering still holds for the key. I only reword it from "each line" to "each key". A value that itself contains ';' still splits into more parts, as it does today. Only element zero changes.

After the read loop, PrintLabelName and `MVM.Label_Selected` are set to `labelNameLoad` unconditionally. The `labelNameFilled` flag already exists in this routine and, as I read it, records whether the first line gave a usable layout name. I will wrap both assignments in a check on that flag. A file that starts with some other text then leaves the current layout selection alone instead of setting it to whatever `labelNameLoad` holds. I should confirm where `labelNameFilled` is set, to be sure it means what I think.

In the save routine, the StreamWriter is created without `using`. If any of the many WriteLine calls throws, for example on an unexpected value in LabelCurrent, the handle stays open and buffered data may never be flushed. A `using var` declaration disposes it at the end of the method on every path. I need to check that the project's language version allows the declaration form. Other parts of the change already use it for the About and Settings forms. I also need to check whether an explicit Close or Dispose further down becomes redundant, though disposing twice is harmless.

Alongside this, the same work disposes the previous label UserControl instead of only clearing its children. It also gives history archives a Ticks suffix so that a second trim on the same day does not collide. Those live elsewhere.

For tests, the import test should feed a German row with an empty production date cell. That needs the workbook helper to emit an empty cell for a null value. The test should assert that both rows load and that the first row's HERSTELLDATUM falls on today's date. The save and open test should set INFORMATION to something like "txt_MHD_L box", save, reopen, and assert that the exact string comes back, while the layout still resolves to ucLabel32_MHD. The existing step that writes a file starting with "hello" covers the unrecognised first line.